Adding favourites has no coverage for the structure's maximum. A user at the limit should be refused one more, and should be able to add again once they free a slot by removing one. We want this behaviour pinned so the cap is enforced and resets properly.

The existing tests sign in through TestDevice and check favourites and layouts in app.Store, but nothing covers the ceiling on favourites. The comment I will write states that alice starts with 3 of the 8 allowed. That means five more adds should succeed and a sixth should fail. What matters is that the check counts the favourites stored now, not a running total. Otherwise removing one would not make room again. I still need to check how the service or fake server compares the count with the structure's maximum.

The test fetches the structure and the favourite ID list first, so the maximum and the current list are known. It then adds client.2, client.4, client.5, client.6 and contact.11 and asserts each one succeeds. It asserts that contact.12 is refused, removes client.2, and asserts that contact.12 now goes through. It ends by checking that the store holds exactly 8 for alice, so a refused add leaves no stray entry behind.